A race never sets its own time limit. It only works because the harness and the tests write a number into the game time, and the selected car's extra-time upgrade has no effect. The HUD has no countdown for the time left. Choosing a car in the garage does not reliably carry into the race.

Two behaviours are also off. The overtake combo expires after about half its intended window. The police-signal lane-change check only finds traffic on the player's own layer.

Wanted: each race starts with its stage's time scaled by the chosen car's modifier, shown in whole seconds rounded up. The chosen car's acceleration and lives apply. The combo lasts its full window, and traffic ahead is found on every layer except the player's.

Right now nothing in the game assigns gameTime when a race starts. The RaceTests setup sets it to 100, DataTests sets it to 60, and the harness Program reads StageInitTime(1). The per-car extra-time modifier is never consulted. GarageController.selectedCarIndex is also a separate static from PlayerCarControl.carID, so a car picked in the garage and the car the race uses can disagree. I'll assign gameTime at the start of the race in GameController: StageInitTime of the current stage multiplied by GetExtraTimeMod for the selected car, at level CurrentCarInfo.extraTime minus one because that level is one-based. In VIP mode it uses VipModeController.stageTime. I'll also make selectedCarIndex a property over carID so there is a single source of truth. The setup then resets it to 0, because the value is static and otherwise leaks between tests.

Setting the time at race start changes the existing tests. Any test that forces gameTime low to provoke a timeout now has to advance one step first, or the race start overwrites its value. The revive and race-loop tests therefore step before setting gameTime, and DataTests steps before zeroing it. The fixed 100 in the setup goes away, since the real stage time now comes from data.

The HUD gets a timeText that shows Mathf.CeilToInt of gameTime every frame. Rounding up means the display reads 1 until the time actually runs out, and never shows 0 while there is time left. Every setup that builds a GameInterface needs that TextMesh, or Update will throw.

The combo countdown in PlayerCarControl is subtracted twice per frame. It happens once in the update and once inside CheckCloseOverTake, so ResetT of 5 seconds lapses after about 2.5 seconds of play. I'll remove the duplicate in the update and keep the one in CheckCloseOverTake. The combo test then asserts "x2" after four more seconds of play, and an empty combo one second after that. The police lane-change raycast masks to 1 << gameObject.layer, so it only ever finds cars on the player's layer. That is why a test had to move the car ahead onto the player's layer. Inverting the mask makes it skip the player's own collider and see traffic, so that layer hack can go.

The new tests pin down two things. First, choosing car index 2 after Build yields its acceleration, about 76 after one second, and 4 lives. Second, stage 4 with car 2 at extra-time level 2 has 102.5 seconds left after one second of run. After one second of run the HUD text is "103", which checks that the display uses whole seconds rounded up. The VIP branch is worth a separate look, since these tests leave it uncovered.